Editing X or Y of a wrapped PointF in the property grid produces two recorded edits: one from the point's change callback and one from the grid itself. Undo then takes two steps or behaves inconsistently. A single edit should record exactly one undoable change.

WrappedPointF exposes X and Y as properties with RefreshProperties.All. Their setters update the point and invoke the OnPointChanged callback, and that callback probably already records the edit against the owning object. The property grid also records a property-value-changed command whenever a value is edited. The result is a duplicate, and the grid's copy targets the wrapper rather than the real owner.

I want the grid to skip its own recording for these two properties. I don't want to remove the callback's recording, because the callback knows the real owner and the real property. A per-property attribute, SuppressPropertyValueChangedCommand(true), keeps the opt-out explicit and local. The grid's command logic probably needs to read this attribute, and that may mean other files change. I'll update the class summary to state the contract. A test should edit X and then Y and check that each edit adds exactly one undo entry, and that undoing it restores the original point.